The supplier DDT logic still builds its quality-control and customer subcontracting helper objects from the old GarnoTec namespace. Those classes now belong to the PWKernel namespace, and the rest of the codebase is being aligned with it. This partial class should use the PWKernel versions so it compiles against the kernel assembly and does not depend on the legacy namespace.

Right now FunzioniDDTFornitore creates FunzioniControlloQualita and FunzioniOrdiniContoLavoro by their full GarnoTec names. That happens in two places. One is the branch for a RigaOrigine whose TipoOrdine is ClienteContoLavoro and that has positive ChiaveOrdine and ChiaveRigaOrdine. The other is the branch for the RicezioneResoFornitore and RicezioneResoForFatt causali. The classes have moved under PWKernel, so these qualified names should point there. The loop declares its variable as FunzioniOrdiniContoLavoro.DistintaRigaOrdineContoLavoro. I read that as resolving through the local variable's name or an imported namespace, not through the GarnoTec prefix. Even so, it is worth checking that the nested type still resolves once the instance is the PWKernel class. I prefer full qualification over adding an Imports line, because the local variables share their class names and an import could make resolution ambiguous.

Other partial files of this class, and other callers, probably still reference GarnoTec too. They need a search, and so does the project reference to the kernel assembly. Behaviour should not change. The constructors still take Login, and RecuperaDistinteRigaOrdineContoLavoro is still called with DBdata, DBdataTran and the line key. So a test should confirm that withdrawals are still collected per bill for subcontracting lines, and that supplier-return receipts still handle quality control through the transit line key as before.